The PayPal Plus execute step compares the PayPal transaction total with the webshop order's gross sum, and the two can wrongly appear to differ. The total is PayPal's "123.45"-style string, and how it is parsed depends on the server's culture. When that reading goes wrong, a valid payment is rejected as "Der Warenkorb hat sich geändert". The comparison should give the same result on any server culture.

Right now the code takes `PPPayment.transactions[0].amount.total`, turns every "." into ",", and then calls `Convert.ToDecimal` with the thread's current culture. That only works when the current culture is German-like and uses a comma as the decimal separator. On an en-US or invariant thread the comma is read as a group separator, so "12,50" probably parses as 1250. The amount then no longer equals `OrderSumGross`, the error path runs, and the execute is blocked. PayPal always sends the amount with a dot, so the honest fix is to parse the original string with `CultureInfo.InvariantCulture`. I prefer that over tweaking the replace trick, or over pinning the thread culture, which would have side effects elsewhere.

Edge cases: whole amounts without decimals still parse. Thousands separators do not occur in PayPal's format. A test should check that "12.50" matches an order sum of 12.50m under both de-DE and en-US current cultures.